The interop wrappers read native values through pointers wrapped in stacked, redundant casts, such as an IntPtr cast onto a value that is already an IntPtr, which makes them hard to read and review. We want the conversions reduced to what each read actually needs, with no change in behaviour.

Today `GetAuthorizationErrorCode` invokes the native method, then casts the result of `il2cpp_object_unbox` to IntPtr before casting it to `AuthorizationErrorCode*` and dereferencing. That unbox call probably already returns an IntPtr, so the middle cast adds nothing. The field accessors in the related wrapper have the same problem: they route the object pointer through `(void*)` before `(byte*)`, and force the `il2cpp_field_get_offset` result to `(int)`. I will keep each read to a single pointer conversion and keep the dereference.

Dropping `(int)` leaves the offset in whatever type `il2cpp_field_get_offset` returns, likely an unsigned integer. Pointer arithmetic accepts that, and field offsets are small and non-negative. I still need to check that signature, and also that `(byte*)` converts directly from IntPtr. The write-barrier setters keep going through `il2cpp_gc_wbarrier_set_field`, with only the address expression made simpler. A test should check that the error code read from a boxed enum is unchanged, and that string fields keep the same value after being set and read back.